In weekly mode, the result screen decides whether to record the run's end info by checking the end-game acknowledgement's `success` field against a bare `0`. That hides what the value means and silently depends on the loss outcome being zero. The check should compare against the named loss outcome. It should read the same way wherever weekly results are handled, and behaviour for wins and losses should not change.

`ResultPanel` makes the same check in two weekly branches. The first is the flow commented "End info is registered only for a successful run". The second loads the next game through `AppStateManager.SetReserve`. Both cast `GameEndAck` to `LD.EFAncientGameEnd.Ack` and call `NetworkManager.SetWeeklyGameEndInfo` with the selected weekly stage's `StageID` only when `success != 0`. The literal `0` stands in for "lost", and nothing in the code says so. C# lets a literal zero compare against an enum, so this compiles whether `success` is a plain number or a `WIN_OR_LOSE` value. That is why the magic number goes unnoticed. I will compare against `WIN_OR_LOSE.LOSE` in both places instead.

Behaviour stays identical only if `LOSE` is the zero value of that enum, so I need to confirm that in its definition. If `success` can also hold outcomes other than win and lose, they are still recorded, as before. `StageFailPanel` gets the same replacement, although its comment still talks about "nonzero" and probably needs rewording. `ShopPopupPanel`'s `ItemType == 14` becomes `ITEM_TYPE.JEWEL` in the same spirit. A test should check both `ResultPanel` paths: a weekly loss does not call `SetWeeklyGameEndInfo`, and a weekly win calls it with the correct stage ID.